When the warming time runs out on the D002 shop-floor form, the end countdown stops ticking but its label, lblEnd, keeps showing the last value it had. It should read 0 when it stops, so operators see that the warming time is used up.

In D002's TimerEnd_Tick, once iSum is at or below zero, the only thing that happens is that TimerEnd.Enabled is set to False. lblEnd is never given a final value. If the tick comes after the deadline, for example a few seconds past c015's 2 hours, the label is left showing whatever the previous tick wrote, often a small positive number. I'll set lblEnd.Text to "0" in the same branch that disables the timer. That keeps the fix local and avoids changing how iSum is computed. The mixing-deadline branch is separate, and I'm not touching it here.

The test in ShopFloorTest already backdates lblBegin by 2 hours and 3 seconds, invokes TimerEnd_Tick by reflection, and checks that the timer is disabled. I'll extend it to also assert that lblEnd reads "0". H002's TimerTin countdown has the same stop-at-0 behaviour, and its test asserts that its label ends at "0" too.